The test helper that drives NetHex like a user has methods named Paint and Click. NetHex is probably a WinForms control, and controls already have Paint and Click events, so these helpers hide inherited members. The compiler probably warns about it, and a reader of a test cannot easily tell whether hex.Paint or hex.Click means the helper or the control's event. I want the helpers to have names that clash with nothing on the control, and every test that uses them updated. The tests should behave exactly as they do now.

DrivenNetHex derives from NetHex and exposes two helpers. One renders the control into a new bitmap by calling the protected OnPaint with a Graphics over its Width and Height. The other simulates a left click by calling OnMouseDown at a point. The trouble is their names. Because the helper uses OnPaint, OnMouseDown, Width, Height and Font, NetHex is most likely a Control subclass. That means it inherits a Paint event and a Click event. In C#, a method with the same name as an inherited non-method member hides that member. This is probably flagged as a hiding warning, and it leaves hex.Click(...) and hex.Paint() ambiguous to read, since both look like they touch the control's own events.

One option is to silence the warning with the new modifier and keep the names. That keeps the hiding in place, so the event stays shadowed in the subclass and the names still mislead. A clearer fix is to rename the helpers so each name says what it does. PaintToBitmap states that the result is a Bitmap, which the caller must dispose, as every call site already does. ClickAt reads naturally with coordinates and no longer collides with Click. The bodies stay the same, so OnPaint and OnMouseDown receive exactly the same arguments.

The other helpers need checking against the same concern. Drag and the key-sending method keep their names. I don't expect them to clash with a Control member, but that is worth a quick check while I'm here. The method that sends keys calls OnKeyDown, and its name is not one of the two that change.

Every call site in this test file has to follow the rename. panes() paints a bitmap and samples one row of pixels at hex.Font.Height + 1 to find the pane colours. ClicksPlaceTheCaret and DragSelects each paint once to lay out the control and then click at computed positions. The test that scrolls to byte 2990, sets BytesPerLine to 32 and then paints also uses the helper. Each of these switches to the new name with nothing else changed. That includes the immediate Dispose after a layout-only paint and the using block in panes(). Since the file is the only one affected, there are probably no callers elsewhere, but a search for the old names is still worthwhile.

No new test is needed, because behaviour must not change. The existing assertions are what pin this down. The caret lands at 32 + 3 for the hex-pane click and at 10 for the ASCII-pane click. It stops at 80 when clicking below the data. The drag produces a selection starting at 2 with length 35 - 2. Those tests should still pass unchanged, and the build should no longer report that DrivenNetHex hides inherited members.